The framework has no way to let a user choose a date and a time together in one place. Screens that need a full moment, such as a booking or a reminder, need a single flyout offering a calendar, a time picker and a Done button that returns the combined value.

This resource class holds the ids and layout constants the framework code uses. Today the Id class ends at web_view (0x7f0b2042), and the Layout class ends at upsell_picker_item (0x7f0e2013). The new date-time flyout fragment inflates Resource.Layout.date_time_picker and looks up three views by id: the date picker, the time picker and the done button. Those members have to exist here or the fragment won't compile. Their names have to match the layout file's ids and file name exactly.

I'll add the three ids and the layout constant, each given the next free value in its range: 0x7f0b2043 through 0x7f0b2045 for the ids, 0x7f0e2014 for the layout. That keeps them clear of existing values. The layout XML itself still has to be written, with those ids on a DatePicker, a FrameworkTimePicker and a Button. A test should inflate the layout and check that each FindViewById returns a non-null view of the expected type.